The fish keep swimming past the edge of the play area. When a fish is near a boundary, it should turn back right away, and its random swimming direction should take effect on the same move it is chosen for. The menu player has the same lag.

In the fish's movement update, moveAngle is built from moveDir, moveSpeed, moveDown and moveUp before moveDir is decided. That decision forces moveDir to 1.0 when the x position is below -3.5, and picks a random direction otherwise. The force passed to rigidbody2D.AddForce therefore always uses the previous update's direction. A fish at the boundary gets one more push outward before the correction arrives, which is probably why fish drift off screen. The random choice also lags a cycle.

The fix is to move the moveAngle assignment below the moveDir branch. Computing the force earlier would still leave the stale direction in the vector, and this way the boundary logic stays untouched. The menu player script has the same ordering around its 0.3 threshold and needs the same reorder. A test should place an object past a boundary and check that the first applied force points back inward.